The Game class carries some needless noise. One branch of the collided-fall update copies the diver parent's local position into a temporary only to read its y value once. GetObstacleHeight declares its height at zero and then reassigns it right away. Tidy both so the code reads directly, with no change in behaviour.

In the b_collided branch I copy tr_diverParent.localPosition into ov_pos, and the only use of it is the y comparison against -50f that returns early. That local adds nothing, so I can read localPosition.y inline. It is still a single read before the return, and the fall-speed update after it is untouched. If later lines in that branch use ov_pos, I need to check that before dropping it. In GetObstacleHeight, f_height starts at 0f and is immediately replaced by GetHeight(). Initialising it from GetHeight() directly gives the same result, and the while loop that rerolls until the value differs from f_prevObstacleHeight stays as it is.

Neither edit should change any outcome. A test would only need to confirm that the body still stops moving once it is below -50 and that consecutive obstacle heights still never repeat.